The codebase is full of casts that change nothing: enum flag combinations cast back to their own type, values cast to the type they already have, and similar. They clutter designer and control code, trigger analyzer "redundant cast" warnings, and hide the few casts that matter. The goal is to drop the unneeded ones without changing which overloads are called or how any control behaves.

In this control, the designer code sets Anchor on tableLayoutPanel1 and bidBrowser by OR-ing AnchorStyles.Top, Bottom, Left and Right and then wrapping the result in an explicit (AnchorStyles) cast. OR-ing two values of a flags enum already gives that enum type, so the cast does nothing. I'll drop it along with its extra outer parentheses and keep the same four flags, so both controls anchor exactly as before. Other files get the same treatment: Bottom | Right anchors, a (BidBrowserControler) cast on controler, a Func cast on a lambda passed to Any, an IEnumerable cast on grid rows, and an as FamilySymbol on values that are probably already that type.

The risky one is the Init call that passes (SelectCategoryModify2)null. The comment above it says the cast picks the SelectCategoryModify2 overload. With a bare null, the compiler has to pick an overload on its own. If another Init overload takes a reference type in that last position, the call becomes ambiguous or binds to a different overload. Before I drop that cast I need to check every Init overload on this type. I also need to fix or remove the comment, since it would then describe a cast that is gone. The check is a clean build with no new ambiguity errors, plus a test that this entry point still reaches the SelectCategoryModify2 path, and that the anchored controls still resize with the form.